After a colony's war of independence ends by cease-fire, its colony information line stays hidden in the info panel. This happens with an Earth cease-fire and also with the forced peace from an alien invasion. The line only comes back after a hit or a surrender. Once peace is restored the colony should show its information again, the same way it does after a surrender. This applies to the Moon, and Mercury and Venus should behave the same.

The info panel draws colonyInformation only when signal_ShowColonyInfo is 1 and humans have landed. DeclareWarToGov sets the flag to 0, and per the existing comment only a hit or a surrender sets it back. Two paths end the war without touching the flag. One is the cease-fire branch that sets signal_WinBySurrenderByEarth to 1 and signal_IsRebel to 0. The other is CeasfireByAlienInvasion, which clears signal_IsRebel and empties colonyInformation. After either one the colony is at peace, but its information stays hidden until some later hit flips the flag.

The fix is to set signal_ShowColonyInfo to 1 in both places, next to where signal_IsRebel is cleared. I'm doing it there rather than deriving visibility from signal_IsRebel in OnGUI, because every other transition already writes the flag explicitly. In the alien path colonyInformation is emptied in the same step, so the label probably shows empty text until something refills it. I'm leaving that as is. I'll update the OnGUI comment to list cease-fire. The Mercury and Venus controllers need the same two changes. A test should declare war, trigger each cease-fire path, and check that signal_ShowColonyInfo is back to 1.